The constants test checks the typetags of kinds the host cannot create, such as compnum, rectnum, port and structure, against bare literal numbers. Those numbers duplicate the runtime's own tag definitions. The test should compare against the runtime's authoritative tag values, so it stays correct if the tag numbering shifts.

Right now the test reads `sys$tag.<kind>-typetag` through `fixnum`. It asserts that string and compnum come back as 1 and 3, and that rectnum, port and structure come back as 1, 4 and 5. The comment says these kinds "still count on from their group's first tag". So the numbers depend on how the host lays out its tags. If the tag table changes, the test fails even though nothing is really wrong. Worse, it could be edited to match new literals without anyone checking them against the runtime.

I'll import `Scheme.Rep` and compare against `Tags.COMPNUM`, `Tags.RECTNUM`, `Tags.PORT` and `Tags.STRUCTURE` instead. That way the test pins down the real property: the Scheme-side constant equals the host's tag. The 1 for string stays a literal here, and `Tags` probably needs a look to confirm these constants exist as ints with the intended values.